The C#-to-Java converter handles multi-dimensional arrays only partly. A parameter typed int[,] keeps its C# form in the Java method header instead of becoming int[][]. A call to a user class's two-parameter indexer, such as g[1, 2], is taken for an array access and rewritten as g[1][2] instead of becoming a getter call. Both produce Java that does not compile.

Today ConvertMultiDimensionalIndexers runs early in the body conversion. It comes right after ReplaceBaseReferences, before the replacement tables and the user members are applied. At that point any "x[a, b]" becomes "x[a][b]", whether x is an array or an object with a two-parameter indexer, so the user-member rule that turns indexer use into get/set calls never sees the comma form. The method header never goes through this conversion, so a declared parameter type like int[,] passes through unchanged.

I'll move the body call to after ConvertGlobalVariableReferences and ConvertQualifiedFieldReferences. Then the user indexers have already become g.get(1, 2), and whatever comma indexes remain should be real arrays. I'll also run the conversion on the header before RemoveNamespaceQualifiers, since types there keep their C# rank, one bracket pair each. The test should declare a class G with this[int a, int b] and a parameter int[,] m. It should check that the header reads "int[][] m, G g" and that grid[0, 1] = g[1, 2] becomes grid[0][1] = g.get(1, 2). The existing field declaration and struct clone assertions should still hold.